The Wi-Fi credential wizard page and the connection-failure page each test for the enterprise security type by a different enum member name. This leaves the username focus and Next-button rules inconsistent. Both pages should treat one shared enterprise value, Wpa2Enterprise, the same way.

Today this wizard page compares WifiSecurity against WifiSecurityEnum.WpaEnterprise in two places. On first render it decides whether focus goes to the Username or the Password field. When input changes it decides whether a blank UserName keeps the Next button disabled. The failure page makes the same decisions but tests WPA2_Ent_AES_SHA256. Two member names for one idea mean the pages can disagree, so an enterprise network might ask for a username on one page and not on the other. I'm settling on a single member, Wpa2Enterprise, and pointing both pages at it. I'm not keeping a second alias, because that would bring the split back.

The enum itself changes elsewhere, and I still need to look at whether anything else refers to the old member names. I'm leaving the password rule alone: a whitespace-only password still disables Next. A test should check two things on both pages. With Wpa2Enterprise, focus lands on Username and Next stays disabled while UserName is blank. With any other security type, only the password matters.